When the Archivos table is missing and gets created on startup, new rows never get a transmission date (Fecha_transmitido). The insert leaves that column to the database default, but the freshly created table has no default. Saving a file whose ID already exists also inserts a second row instead of updating the existing one. We want a table created from scratch to behave like the one in the shipped database file: Fecha_transmitido is filled in automatically, and saving an existing record updates it. Otherwise a new installation loses send dates and collects duplicate entries.

In the constructor, when the table does not exist, the code runs a CREATE TABLE with Fecha_transmitido as a plain DATETIME. The save method's INSERT leaves that column out on purpose, so the stored date depends on a column default. The shipped database file has one and the created table does not, so rows in a rebuilt table end up with no date. I am giving the column a DEFAULT Now() in the CREATE statement. That matches what the INSERT comment already assumes, and it avoids adding the column to the INSERT list, which would change behaviour against existing database files. After the table is created, the column list in campos still holds whatever was read before the table existed. The schema checks that follow, such as the Nombre_archivo widening, probably read it. So I reload campos from GetTableColumns(Tabla) right after creation, so those checks see the real columns.

The save method calls select(), which filters by the record's ID, and it only takes the update branch when more than one row comes back. Since the ID is unique, that branch never runs, and every save of an existing record falls through to the INSERT. The fix is to update whenever at least one row comes back (Rows.Count >= 1). A lookup that fails (resp.Error) still goes to the insert path, as it does today. I am not touching the shape of update() or its parameters, and the outdated comment about the INSERT always running has to go.

A test should drop the Archivos table and then construct tblArchivos, so the constructor path actually runs. After that, inserting an Archivo should leave a non-empty Fecha_transmitido. Saving the same record a second time should change the existing row and leave the row count unchanged. The existing queries should keep returning the record afterwards.